The buffer tests leave some of the solvent panel untested. Nobody checks typing an exact viscosity, switching back to the default, asking for the refractive index at a wavelength other than the default, or setting the pH. Removing a solute from the composition grid is untested too, so nothing shows that the removed solute stops counting toward the density. I want tests for these paths, so a regression in how the form feeds the current and working buffers gets caught instead of going unnoticed.

The buffer tests already cover density from composition, for example the CRC check for 20 % sucrose at 20 C. The remaining input paths on the solvent tab have no checks. I plan one test that opens a fresh main window and selects the second tab. It ticks the exact viscosity box and types 1.1. It then asserts that CurrentBuffer.ViscosityState is bufExact and that ViscosityIn reads 0.011, since the value is entered in centipoise and stored in poise. Clicking the default box should bring back DefaultVisc.

For the refractive index I do not hard-code a number. I compare txtRefractiveIndex with CurrentBuffer.CalculateRIAtT applied to RI20, the solvent temperature and 632.8 nm, and I also assert that the result is below DefaultRI. That way the test pins down the dependence on wavelength and not just a value that happens to match. The same wavelength should carry into txtDndcLambda, so I assert that as well. Typing 8.5 into the pH box should reach CurrentBuffer.pH.

The second test opens the composition dialog and adds NaCl at 0.15 and glycerol at 1. It selects the glycerol row and clicks remove. Then it checks that WorkingBuffer holds one solute and that lblDensity matches water at 20 plus the NaCl increment from the Rho helper, to five places. A stale glycerol contribution would break that. Viscosity from the exact path uses nine places to absorb the unit conversion.